This alerting job reports its outcome with result and severity names that differ from the other jobs. One job says "completed successfully", another says "successful", and failures are split into error, fatal, tolerable failure and completed-with-error. Severities are just as mixed ("Information" versus "info"). The result and severity types are being reduced to one small shared vocabulary, and this job needs to speak it too, so the project still builds and outcomes mean the same thing wherever they are combined or shown.

The detection job produces results in several places. A skipped rule returns a Warning result. A rule whose data script has an empty object path returns a Success result without running anything. The main run allocates Success and reports the detected threat count at Information severity. It then reads the highest message severity under the action and raises the result: Error severity gives an Error result and Critical gives Fatal. All of these member names are being retired in favour of one set on both enums.

The mapping is mostly one to one. Warning becomes warning, Success becomes success, and Information becomes informational. The severity cases become error and critical. The one real decision is in the switch. The new result vocabulary has only failure for failed outcomes, so both the error and critical cases map to failure. The separate Fatal outcome disappears from the result, but the severity switch still tells the two cases apart if that is needed later. I considered adding a finer result value just to keep the split. I decided against it, because the point is one vocabulary that the consolidation code elsewhere can compare against. The rule execution job already checks for success and warning when it merges results. The severity-to-result helper that other jobs call, ToExecutionResult, probably needs the same mapping, and I should check that it agrees with this switch.

Tests should pin down four things. An error-severity message and a critical-severity message each yield failure. A skipped rule yields warning. An empty object path yields success without running the data script. A non-empty detection reports its count at informational severity.